The message encoder that turns a channel message into a fixed 14-byte buffer is hard to follow because its working variables have placeholder names such as `buffer1`, `bb` and `tmp`. Anyone tracing the 14-character and Korean 7-character length limits, or the table lookups, has to work out what each buffer is for. Please give these locals names that say what they hold and drop any redundant copies. This is a readability cleanup only. The bytes returned, the padding and the length-error message must stay exactly as they are today for every input and mode.

`Complie` builds a 14-byte result that starts filled with 36. An empty string returns that padding as is. In the non-Korean path, each character is looked up in `DataDefine.ableCharTable` and its index is written at position `j`, then a terminating 36 goes at `j`. With 14 or more characters that write runs past the buffer, throws, and the catch shows the length message. In Korean mode the string becomes combination bytes through `HanCodeConv.GetCombinationBytes`. Bytes below 128 are replaced by their index in `DataDefine.ableCharTableIQ`, and two-byte characters are stepped over by 2. The result is block-copied into the 14-byte buffer, and more than 14 bytes throws into the same catch.

The trouble is purely naming. `buffer1` is the encoded output, `bb` holds the combination bytes that get rewritten in place, and `tmp` is only a copy of the loop's `ch`. Because `char` is a value type, `tmp` adds nothing, and comparing `ch` directly is equivalent. I'll rename `buffer1` to `encoded` and `bb` to `combined`, and remove `tmp`. I'm leaving the misspelled public method name `Complie` alone. It is the entry point callers use, so renaming it would ripple outward and belongs in a separate change. The same applies to the signature and the catch-based length handling. Replacing the exceptions with explicit length checks is tempting, but it would change control flow and possibly which message appears, so it's out of scope here.

There are edge cases to keep intact even though the logic isn't touched. The terminator write still indexes `encoded[j]`, so the overflow-to-message behaviour for 14 or more characters is unchanged. The Korean loop still mutates `combined` in place before the copy. Every return path, including the empty-input early return, must hand back the renamed buffer. The neighbouring files get similar local renames and cast cleanups, but nothing else depends on these locals.

A characterization test should pin the exact byte output for the empty string (fourteen 36s) and a short ASCII string (indices followed by a 36 terminator and 36 padding). It should also cover a 13-character string and a 14-character string, checking that the latter takes the error path. For Korean mode it should cover a mix of Hangul and ASCII, and an input whose combination bytes exceed 14. These tests should pass both before and after the change.